Ctrl+X in the text field should cut: the selected text goes to the clipboard and is then removed. Right now a cut can lose the selected text, or leave the clipboard without it, because copying and erasing are handled as one action. A cut should behave like Ctrl+C followed by Delete. A later Ctrl+V should then paste exactly the text that was cut.

Right now the key handler builds a single ControlData_R for each keystroke. For Ctrl+X it sets CopyToClipboard and EraseSelected on that same record and emits it as a one-element spread. Whatever consumes the record probably applies the erase before the copy reads the selection, so both flags in one event give no guarantee about order. I don't want to depend on the consumer's internal order or reorder it. The cleaner approach is to keep data as the copy event and create a second ControlData_R, erase, from the same sub-context, with only EraseSelected set. Output_Out then becomes a two-element spread with copy first and erase second. Any other key still produces a single event, and unhandled input still produces an empty spread. I'll add a comment explaining the order.

One thing to check: the consumer has to process every element of the output spread in order, not just the first. That probably already works, but I need to confirm it. The test should select three characters with shift+Left, press Ctrl+X and check that the text shrinks to "hel". Then it should press Ctrl+V and check that "helplo" comes back, which proves the clipboard got the selection before the erase.